The "Something went wrong. Please try again." toasts on the PIN-code login screen set their display time with a bare hard-coded number. This duration should come from one app-wide setting, so every toast shows for the same time and it can be tuned in one place.

In PinCodeLoginPageViewModel, two failure paths call UserDialogs.Instance.Toast with the same message and TimeSpan.FromSeconds(2.5). One is the path before OnUseTouchIdCommandTapped and the other is inside it. The 2.5 is a magic number, and it is probably repeated in other view models. If the toast duration changes, every one of those literals has to be found and edited. I plan to reference a shared constant, AppConstants.ToastExistTime, from ValtaVik.Utilities, and add the using for it. I prefer one named value over a per-class field or a helper wrapping Toast. It keeps the call sites readable and still leaves the messages local.

The constant needs to be numeric so that it works with TimeSpan.FromSeconds. Setting it to 2.5 keeps the current behaviour. Other Toast callers elsewhere still need a look so they use the same constant. No test is needed beyond checking that the toast still appears for the same duration.